A small readability cleanup is needed in the diagnostics form. The key handler matches Escape by a bare numeric code cast to char. Elsewhere, a label is cast redundantly when pulled from a control wrapper. Both should read clearly without changing behaviour, so maintainers don't trip over magic numbers or noise casts.

In the key handler, the switch on e.KeyValue uses case (char)(27), and a comment has to explain that 27 is Escape. That is a magic number hidden behind a char cast, compared against an int key value. Using the Keys.Escape enumeration cast to int states the intent directly. The explanatory comment then shrinks to the part that still matters: that Close raises OnClosed, which runs ExitHouseKeeping again. The behaviour stays the same, because Keys.Escape has the same value as 27.

In the data-field colouring loop, cw.lbl is cast to HPLabel before being assigned to lbl. I'm dropping that cast, which assumes the lbl field on ControlWrapper is probably already typed as HPLabel. I still need to check that declaration before I rely on it, or this won't compile. Nothing else needs to change. A quick check that Escape still closes the form covers it.